The game has no way to express two things that happen during play. One is a disguised or hidden character being revealed, so the name it went by leaves the scene. The other is a character being taken out of a scene without walking out. Both need to be game events that only the game itself raises, and the AI must never generate them. Logging is also too coarse: callers need finer categories, such as severity levels, request and prompt traffic, image and sprite work, and game events, so output can be filtered.

Today AIGameEventType ends at DestroyObject. Each member carries a summary and a Description attribute, and the Description probably flows into the schema or prompt that tells the model which events it may emit. So a new event the game raises internally still gets described to the model. Because of that, I give CharacterReveal and CharacterRemoval a Description that plainly says "Set by the game itself. Never generate this event." I am not leaving them undescribed, since the model might then guess at what they mean. I also keep them out of a separate enum, because the event pipeline already dispatches on this type. The summaries state the actual meaning for maintainers: a reveal retires the alias the character went by, and a removal takes someone out of the scene without a walk-out.

AILogType currently ends at Test. The new generation clients and the other callers want many more categories: severity levels (Debug, Trace, Info, Warning, Error), traffic kinds (Request, Prompt, AIFunctionResponse), and domain areas (Image, SpriteGeneration, GameEvent, Character, and so on). I append them after Test so that every existing value keeps its numeric position. That matters if any log type is stored or compared by number.

Some things still need a look. Any exhaustive switch over AIGameEventType has to handle the two new members. Code that builds the allowed-event list for the model should probably drop them or trust the description. Log filtering may want defaults for the new types. A test should pin that the new events never end up in the model's allowed set, and that existing enum values are unchanged.